The column-visibility context menu on the ListView control misbehaves in two ways. Columns whose width is Auto are treated as hidden: they appear unchecked in the menu and are skipped when visible columns are counted. Also, loading the control more than once, for example after it is moved in the visual tree, rebuilds the menu and stacks extra handlers. Auto-width columns should count as visible, and the menu should be built only once.

Right now ListViewEx_Loaded calls SetColumnContextMenu every time Loaded fires. Loaded can fire repeatedly, for instance when the control is re-parented or a tab is switched. Each call probably appends to _columns again and subscribes another MouseRightButtonDown handler, so the menu items and handlers pile up. I'm adding a guard that returns early when _columns already has entries. It only works if SetColumnContextMenu is what fills _columns, which I still need to confirm. The intent is to keep the menu tied to the columns present at first load, so I'm not clearing and rebuilding on each Loaded, which would leave the old handlers attached anyway.

The width problem comes from GridViewColumn.Width defaulting to NaN for Auto. The code casts it to int and tests > 0, and casting NaN to int does not give a positive number, so an Auto column looks hidden. It also compares initialWidth > 0, which is false for NaN. I'm treating double.IsNaN as visible in three places: the index count in the click handler, the initial IsChecked, and the right-click sync loop. Hiding still sets Width to 0, so that path is unchanged. A test should pin down three things. A column with Width NaN shows as checked. Toggling it computes the correct index. Raising Loaded twice leaves the menu item count unchanged.